In the article master screen, after saving an article, the Preislisten and Fremdsprachen pages should show the saved entry for the selected price list or language. When the same supplier is picked on Einkaufspreise, its stored purchase price should be found too. Today the lookups treat an equal but separately loaded list, language or supplier as unknown. The screen then shows empty fields, and a duplicate price row can appear.

Einkaufspreis, Preisliste and FremdSprache each loop over the article's child collection. They return the existing item when its Lieferant, Preisliste or Sprache equals the argument. If nothing matches, Einkaufspreis and FremdSprache build a new row, and Preisliste does so when NeuenSatzAnlegen is set. The match is done with ==. On these view/item classes that is probably plain reference equality, unless an operator overload exists, which I should check. The supplier, price list or language the form passes in usually comes from its own load, not the same instance stored on the child item. So the match fails, and a fresh row is created for data that already exists.

I'll compare by ID instead. It is the stable identity key. This way I don't have to overload Equals or == on the item types, which could change behaviour elsewhere. Both sides must be non-null for .ID to work. The Preisliste and FremdSprache methods already return null early on some guard, which still needs a look. Einkaufspreis has no such guard. The new UI test should pin it down: save, then check that the price-list price and the foreign-language text still show the stored values, and that there is only one purchase price for supplier 300.